The accessories code and the loose-items code each carry their own copy of the same thumbnail loader. It opens the .fmcloth package, reads miniatura.png, applies the seal and caches the texture across scenes. Keeping the two copies in step is error-prone. There should be one implementation that both use, with each side's behaviour and warning messages unchanged.

Right now Acessorios.Miniatura and Soltas.Miniatura do the same work. Each finds PrefixoImagem in the addressable ID and takes the rest as the key. It returns the cached texture if one exists and skips keys already recorded as failed. Otherwise it opens pasta/key.fmcloth as a zip and pulls miniatura.png. If the entry is missing or LoadImage fails, it records the key as a failure, destroying the texture in the LoadImage case. On success it applies SeloEA, sets DontUnloadUnusedAsset and caches the texture. The only differences are the prefix, the folder, the dictionaries and the word in the log line ("acessorios" vs "soltas").

I'll turn the Soltas body into a general static MiniaturaDe. It takes the prefix, the folder, the addressable ID, the cache dictionary, the failure set and a label for the warning. Each class keeps its own private dictionaries, so the two caches stay separate even if keys overlap. Both Miniatura methods become one-line calls, and callers keep their current signatures.

I'm passing parameters rather than building a shared base or a single shared cache. Both classes are static and their keys live in different folders, so a merged cache could mix them up. The texture name still comes out as prefix plus key.

A test should check several things for each class. A missing entry and a bad PNG are each recorded once and not retried. A second call returns the cached instance. The warning carries the right label.